The resource package tool can hang. If writing a package or copying a file throws, the disk-write throttle is never released, and every later write waits forever. The failed-reference report has a related flaw: it re-queues the references of nodes it has already handled, so a cycle in the install-time references probably makes the walk run without end. Both should finish: errors should surface instead of stalling, and each node should be walked once.

Both the package-writing method and CopyFileAsync call diskWriteThrottle.WaitAsync and then call Release as the last statement. The comment says the semaphore has one slot. If anything in between throws, Release never runs and the slot is gone for good. That includes WriteMD5FileAsync, opening the source file, File.Create, and CopyToAsync. Every other awaiting writer then blocks, and the process hangs instead of reporting the failure. The usual fix is to wrap everything after the wait in try/finally with Release in the finally. I can keep the body unchanged inside the try. I considered a disposable helper around the semaphore, but that adds a type for two call sites. I want to keep the wait outside the try so that a failed wait never triggers a Release.

In the reference walk, a node is added to visitedNodes only when its ResourceHeader is null and it has not been seen. Nodes that do have a header are never recorded. On top of that, the install-time references of every dequeued node are enqueued again, whether or not it was already visited. If two nodes refer to each other, the queue probably never drains. The fix is to skip a node that is already in the set and otherwise add it first. After that, print it only if it has no header, and then enqueue its failed references. Output should stay the same: each headerless node is listed once, and the walk still reaches the leaves.

Tests should check two things. First, a throwing copy or package write must still release the throttle, so a second write can proceed afterwards. Second, a cyclic reference graph must terminate and print each headerless node exactly once.